The typing trainer has three small bugs. The Settings menu label shows a literal ampersand instead of an Alt+S access key. When a test ends, the elapsed-time display can lag behind the true final time. The results dialog is never disposed after closing. The same fixes are wanted across the sibling practice forms.

The settings menu is built with the text "設定(&&S)". In WinForms "&&" renders a literal ampersand, so the menu reads "設定(&S)" and has no mnemonic. The File menu items next to it use a single "&", so this one is inconsistent. Using a single ampersand gives Alt+S as intended.

In the stop routine, stopwatch.Stop() and timer.Stop() run without a final refresh. The last tick can land before the true end, so the label probably shows a value slightly short of the elapsed time used for the result. Calling UpdateTimer() right after stopping makes the display match the stopwatch. A test should check that the shown time equals the stopwatch value after a test finishes.

ResultsForm is shown with ShowDialog. A modal form is not disposed on close, so each view of the results page leaks a form. A using declaration fixes this and is simpler than an explicit try/finally. The sibling forms get the same two fixes. Those files also ignore bare Shift, Ctrl and Alt key presses during a test; whether this file needs that guard still needs a look.